In the conversation organisation store's Load method, the local names say the opposite of what the variables hold. The buffer read from disk is the protected data, but the variable called protectedBytes actually holds the unprotected JSON that gets parsed and then wiped. Please rename these locals so each name matches its contents, with no change in behaviour, so reviewers can check the wipe at a glance.

At present, Load reads the file into readProtected, which holds the protected bytes from disk. It passes that buffer to Settings.Protect with false, which here probably unprotects it, and stores the result in protectedBytes. That result is checked against MaximumFileBytes, handed to JsonSerializer.Deserialize, and cleared by CryptographicOperations.ZeroMemory in the finally block. The comment there says it is "the bytes passed to the JSON parser" that get wiped. So the name that says protected is on the plain JSON. Anyone checking the wipe has to trace the data flow to find out what is actually being zeroed.

I'll give the file buffer the name protectedBytes and call the output of Settings.Protect plainBytes. That name goes on the outer nullable declaration, the size check, the Deserialize call and the ZeroMemory call. The null check in finally still matters, because the early returns for an empty or oversized file happen before Settings.Protect runs. I'm not adding comments, because the names alone should carry the meaning. This is a pure rename, and the same kind of cleanup is happening in FriendOnlineTracker, where ObservedAt becomes AlertedAt. No test needs to change. The existing Load cases should still pass as they are: a round trip, an empty file, a file over the limit, and a file with the wrong user id or version.